The spawning code in the FX and game controller classes is cluttered with redundant `as Transform` casts after `Instantiate` calls, plus throwaway locals that only feed those calls. The prefabs are already typed as Transform, so the casts add noise and hide type mismatches. Clean these spawn sites up so they read simply and still produce the same objects as today.

Every spawn site in GameFX (projectile launch, SpawnBurnFX, the general FX spawner, and the delayed projectile setup) calls Instantiate on a prefab and applies an `as Transform` cast. In SpawnBurnFX the cast is even applied to the argument instead of the result. Since the generic `Instantiate<T>` overload returns the same type it is given, the casts do nothing as long as these fields are Transform. Worse, `as` would quietly return null on a mismatch, which only shows up later as a NullReferenceException at GetComponent or position assignment. Without the cast, a wrong prefab type becomes a compile error instead.

I'll drop the casts and let type inference do the work. That depends on prefabBurnFX, prefabFX, p.prefab and GameResources' prefab field being typed as Transform, and I still need to confirm each one. If any is a plain Object, the call would stop compiling as Transform. GameController gets the same treatment, and I'll inline its single-use prefab locals. No behaviour should change, so a quick smoke test that projectiles, burn FX and spawned items still appear at the right positions is enough.